The main window's actions on a shown family tree have no automated coverage. These are the display options panel, saving the tree as an image, print preview, removing the tree from view, and exporting it as GEDCOM. Any of them can break without notice, because nothing checks how the menu items connect to the tree, the dialogs and the stored settings. We want tests that work the real main window the way a user would after Family tree > Create. Each test should check what the user sees or gets: a redrawn tree, a correct file, a preview with pages, and a confirmation before removal.

The chart tests already build trees with `create(peter, defaults(true), ...)` and reach into forms through the test host's helpers. `GeneaHost.Field` reads private fields, `GeneaHost.Call` invokes handlers, and `GeneaHost.Answering` answers modal dialogs and hands back their titles. What the tests do not touch is `MainForm` itself: the workspace option checkboxes, the save, print and remove menu handlers, and the GEDCOM export. All of those depend on wiring between the form, the `FamilyTreeDisplayControl` and the settings store, and that wiring is what tends to break.

I want to drive the real handlers rather than call the image writer or the GEDCOM exporter directly. A direct call would prove the services work but not that the menu item hands them the right tree, file name or format. So I add one helper, `shown`, that creates and shows a `MainForm` and builds Peter's tree into its `stammbaumDarstellungsControl`. It then fires `traversionCreate_TraversionBeendet`, which puts the form into the state Family tree > Create leaves it in. Every test starts from there and closes the form at the end.

For the display options, I toggle `checkBoxBeruf` on the options control and expect three things. `PersonBoxDisplayOptionsChanged` fires, Peter's box reports the matching `ShowOccupation`, and a fresh `Settings` read from the `settings` file in the host directory holds the same value under `SettingsPaths.DefaultDisplayOptions`. Reading the settings back from disk, instead of asking the in-memory object, is what shows the option is really stored.

Saving as an image involves the file dialog. I put `GeneaHost.Dir` into `FamilyTreeImageLocation` first so the dialog opens on a known folder. Then I type a name ending in `.jpg` into the dialog's editable combo box and click its accept button. The file should decode with `RawFormat` equal to JPEG, which proves the typed extension chose the format. Its width should be `DrawingAreaSize.Width + 2 * PersonBox.Height`, which pins the margin around the drawing. Finally, `FamilyTreeImageFormat` should read ".jpg" so the choice is remembered.

For print preview, I capture the `PrintPreviewDialog`'s document and expect exactly one dialog and a `DocumentName` equal to the tree's name. Printing the document through a `PreviewPrintController` should give at least two pages, because the tree's pages are followed by the overview sheet. I only assert a lower bound, since the number of tree pages depends on page size and printer settings. Removing the tree needs both answers checked. "No" leaves the same tree in the control. "Yes" shows exactly one dialog, titled with the `DeleteFamilyTreeTitle` message, clears `FamilyTree` and disables `menuItemStammbaumSpeichern`, so there is nothing left to save.

The GEDCOM test answers the `ExportDataDialog` with a file path. It expects the last dialog to be titled with the `ExportDataFinishedTitle` message. The file should contain exactly 9 level-0 INDI records, so each person appears once with no duplicates from shared ancestors. Each individual's given name should appear on a `2 GIVN` line, which means the records carry real data. These tests need new usings for printing, file IO, regex and the settings namespace. No production code changes, so any failure points straight at the wiring the test exercises.